The Energy card on a group's view is built once and never refreshed while any member still reports metering. If the group's members change — say a metering device is taken out — the card keeps summing the old set, so the wattage shown is wrong. The card should always reflect the group's current metering members and stay where it sits in the list.

Right now, when any item's device has a Service.Metering service, the feature update only adds an EnergyFeatureModel if no entry with Data equal to EnergyFeatureID exists yet. The comment admits it: the entry is built from the metering services present at that moment and is only ever removed once no metering service is left. So after a membership change that leaves at least one meter, the old model with its stale service array stays. That explains the wattage test I want: a group of "Power strip", "Mini" and "Glass" shows 120, and after "Mini" is taken out via SubToggleableClickCommand it should show 60.

I'll build the EnergyFeatureModel every time from the current items' first metering service (distinct), then look up the existing entry's index. If none, it goes into toBeAdded as before; otherwise I assign it in place with Features[index], which keeps the card's position instead of removing and re-adding it at the end. Features[index] = … should raise a Replace for the bound collection, which is probably fine for the view. The else branch that removes the entry when no metering remains stays as it is. The test should read the single EnergyFeatureModel's Wattage before and after, which also checks that no duplicate entry appears.